When the Designer host activates the agenda module and the agenda fails because no user is logged in, the host no longer lets the EUserNotLogin exception escape from ActivateModule. It now shows the error to the user in its message dialog and continues. The agenda test still expects an exception, so it now fails. It should instead confirm that exactly one dialog appears, carrying the not-logged-in message, and that the agenda is still placed in the client area afterwards. It should also leave no module instance behind.

The agenda test calls InvokeModuleMethod("core", "ActivateModule", …) and wraps it in Assert.Throws<EUserNotLogin>. After that it checks that the module's ClientInstance is clientArea.Controls[0] and looks for the service-status button. Now that the host catches the error and shows it in a StandardHTMLDialog, the call blocks on a modal dialog and no exception reaches the test. The test hangs or fails.

I drive the dialog the way the other test already handles modal forms. A WinForms Timer ticks every 100 ms and scans a copy of Application.OpenForms, since closing a form changes that collection. For every StandardHTMLDialog it reads the text of the dialog's RichTextBox, using the existing find helper, and closes the form. The timer lives in a using block so it is disposed once the call returns. I compare the gathered messages against a one-element array holding new EUserNotLogin().Message. That pins both the count and the content, so a missing dialog or a second unexpected one fails the test. Comparing against the exception's own Message avoids hard-coding localized text. I prefer this to mocking the host's error display, because it exercises what the user actually sees.

The other test's timer also needs a branch that closes any other modal form. Without a database the start agenda probably opens a data-protection wizard that would otherwise block. At the end I call DisposingInstance on the agenda module so its client instance and any timers it holds are released before the next test runs. The remaining assertions about the client area and the task editor stay as they are.